The Importe module in the main window shows no imports. Its list is empty even when tblImporte holds records, and its RefreshData does nothing. Users need to see the imports, each with its file name, and open the observations that came from a selected import. That lets them check or undo an import. A UI test should prove the whole path works end to end.

Today ctlListModul is only a shell. It carries MaxItems, WhereClause, NumRows and NumSelected, but RefreshData is empty and there is no grid. The Importe module declares events such as SearchBeobachtungen and SearchFiles, but nothing raises them, so the user cannot reach an import's observations. I want the base class to own a read-only, full-row-select DataGridView named gridListe with a context menu. Subclasses supply a SelectSQL and their own Conditions, and RefreshData builds the WHERE and LIMIT from those plus WhereClause and MaxItems. An empty SelectSQL, or no Application, means there is nothing to load. For Importe, the query aliases its columns with quoted names such as "Datei" and "GUID_Import", because PostgreSQL would lower-case them otherwise. The context menu raises the existing events with the GUID_Import values of the selected rows. Putting this in the base class, rather than building a grid per module, lets the other list modules reuse it.

The test should pin down the user-visible path. It inserts one import plus two observations: one linked to the import and one with a NULL GUID_Import. It opens the Importe menu and checks that the grid shows exactly one row whose "Datei" is fledermaus.xlsx. Then it selects that row, clicks the first context item and pumps events. Finally it asserts that gridBeobachtungen lists only the linked observation's Bemerkung, "importiert". Whoever handles SearchBeobachtungen probably still needs a look to confirm it filters the observation list by GUID_Import.